The connection-point setup in Init uses throwaway names, tmp and tmp_guid, for the connection point and the event interface id it looks up. That makes the code hard to follow when checking which interface is being subscribed to. The names should say what each value is, and behaviour must stay exactly the same. Similar event-sink files are being tidied the same way.

Init builds a Guid from a 16-byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, stores the result in m_ConnectionPoint and then creates a fresh m_aEventSinkHelpers list. The comments already explain the byte layout and what happens when FindConnectionPoint fails. The only problem is the local names. tmp and tmp_guid hide what these values are, so I rename them to connectionPoint and eventInterfaceId. The sibling event-sink Init gets the same names, which keeps the two readable side by side.

This is purely a rename. The byte array, the call order, the ref/out usage and the assignment to m_ConnectionPoint all stay as they are, so the existing comments about the byte order and failure behaviour still hold. I leave the byte literals alone: they must match the event interface id exactly, and rewriting them risks a mismatch. A test, if any exists, should confirm that adding a handler still finds the connection point and advises, with no change in behaviour.